While a question is running, the teacher-side view never updates student progress. The progress calculation, the question timer tick, ending a question, and restoring progress after un-minimising the main window all refuse to act. The same happens when a question is pushed to all devices, and minimising does not pass the remaining time to the small window. Every one of these checks tests for the session's ready state, but an active question should be recognised as its voting state. This breaks the core live-voting workflow. These actions should work while voting is in progress.

Several methods in this view model read the current session from `SessionController` and act only when `Status` equals `FlowDomain.FlowSessionStatus.Ready`. That applies to `calculateStudentProgress`, the timer-driven method near the top, `EndQuestion`, `HandleDesMinimiceMainMessage` and `HandleQuestionSendAllDevicesMessage`. `HandleMinimiceMainMessage` does the same, but as a string comparison of `msg.aplicationStatus` against `Ready.ToString()`. These handlers only make sense while students are answering a question. The session's status during that phase is probably `Voting`, so the guards test the wrong state. As a result, progress is never recalculated and ending a question silently does nothing.

The fix is to make each guard test `FlowSessionStatus.Voting` instead of `Ready`. I could widen the guards to accept both states, but that would let progress and end-question logic run before any question is live. `Ready` most likely means a session waiting to start, so one precise state is the better choice. I also considered hoisting the repeated check into a helper. That would be tidier, but the immediate need is the correct state, and a helper can follow.

The minimise path needs special care because it compares text, not enum values. The sender of `MinimiceMainMessage` must now put exactly the name of the voting status into `aplicationStatus`. Otherwise the time-extend message is never sent. I still need to check the code that builds that message, since it probably sends `Status.ToString()` from the session. If it sends a hard-coded string instead, that needs updating. I'll also fix the comment above that comparison so it names the voting status rather than the started one. Beyond this file, I need to confirm where the session moves into `Voting` when a question is launched, and back out when it ends. The `Voting` member must exist in `FlowDomain.FlowSessionStatus`, and other view models probably carry the same `Ready` guard and need the same change.

Tests should put a session in `Voting` and confirm three things. Progress is recalculated, `EndQuestion` proceeds, and minimising with the voting status string routes a `SetTimeExtendMinimiceMessage`. With the session in `Ready`, the same calls should return without side effects.